Removing a server row from the server type list does not work reliably. The list holds items of any type, but the remove command only accepts one specific server info type, so removal fails for other entries. Every entry in the list should be removable.

ServerTypeList is an ObservableCollection<object>, but ReMoverServerCommand is a RelayCommand<DataServerTypeInfo> and OnReMoverServer takes a DataServerTypeInfo. When the view passes an item as the command parameter, the parameter is whatever object sits in that row. If it is not a DataServerTypeInfo, the typed command probably fails its cast or never runs the handler. I could wrap every entry in a DataServerTypeInfo, but the collection is deliberately typed as object. So I make the command and the handler take object, which matches the element type of the list they act on.

The handler already checks ServerTypeList.Contains before removing, so an entry that is not in the list is still ignored. Contains on object uses Equals, which works for any item type. A null parameter should also just fail the Contains check, though I still need to confirm how RelayCommand<object> treats null. The view bindings for this command still need a look to make sure they pass the row item. A test should add items of different types, run the command on each and check each one is removed. It should also check that an unknown or null parameter leaves the list unchanged.